The multipart range response writes its part headers, Content-Type and Content-Range, with inline string literals. Elsewhere in the project, header names are being moved to shared definitions. These part headers should use the same shared names so the spelling stays consistent everywhere.

When ResponseContext.Range.IsMultipart is true, each part gets a boundary line, then a Content-Type line and a Content-Range line with the start and end bytes and total length, then a blank line. The header names are written as string literals placed inside interpolation holes, which is an odd form. It is only a literal, and it can drift from the names used in other places. Other code is switching to HttpHeader constants such as CONTENT_TYPE, IF_MODIFIED_SINCE and IF_NONE_MATCH, so I will use HttpHeader.CONTENT_TYPE and HttpHeader.CONTENT_RANGE here.

The output must stay byte-identical. That holds only if those constants hold exactly "Content-Type" and "Content-Range", which I need to check in HttpHeader. A CONTENT_RANGE member may not exist yet, in which case it has to be added. The boundary line, the CRLF endings and the byte-range formatting stay as they are. A test should request two ranges and assert the exact part header text, including the case of each name and the CRLFs.